The wheel speed and RPM readouts on the car come out too low. With a single driven wheel spinning, the reported RPM is only half of that wheel's actual RPM. The readouts should give the true average across the motor wheels, because drive display and logic depend on them.

Right now GetWheelsSpeed and GetWheelsRpm start their motorWheels counter at 1 and then increment it for every wheel whose motor flag is set. The divisor therefore always ends up one larger than the real number of driven wheels. With one motor wheel, the sum gets divided by two. I suspect the counter starts at 1 to avoid dividing by zero when no wheel has a motor, but the cost is a wrong average in every normal case.

I will start the counter at 0 so it counts the driven wheels exactly. The zero case moves to the division itself, using Mathf.Max(1, motorWheels). With no motor wheels, the sum is still zero and the result is zero rather than an exception. GetWheelsRpm uses integer division, so its truncation stays as it is.

A test should spin only the back wheel and assert two things. First, the reported RPM equals that wheel's RPM, not half of it. Second, the speed matches the circumference-based formula within a tolerance.